The consumer queue job no longer builds against the shared communications library. That library has renamed some enum values: the archived-content type and the mandatory acknowledge type now have different names. Its queue-receive and agent-processing calls now return their results through output parameters instead of ref parameters. The job service has to follow these names and signatures so it compiles again. Its behaviour must stay as it is: it resolves archived content, processes items, and acknowledges only the recipients that succeeded.

Today the service loop calls MessageQueueHelper.ReceiveMessage with the id passed by ref. It checks inboxItem.ContentType against ContentTypeEnum.NIE to decide whether to fetch the bytes from the archive client. It calls consumerAgent.Process with recipientsSucces by ref. Then, when AcknowledgeType is Obligatory, it acknowledges those recipients through ClientDispatcher. The library now exposes ContentTypeEnum.ArchiveReference and AcknowledgeTypeEnum.Required, and its receive and process methods take out parameters. So every one of these call sites breaks at compile time. Passing by out means the callee must assign the value and nothing is read from it on the way in. The local declarations of id and recipientsSucces can stay, and whatever they held before is simply ignored.

I am only renaming and switching ref to out. I am not reshaping the loop, because the semantics are meant to stay the same. The archive branch still depends on OriginalContentType being set, and the acknowledgement still covers only the recipients the agent reports. I still need to check that the enum values kept their numeric meaning, since the stored items are cast from integers. I also need to search the rest of this project for other uses of NIE or Obligatory. A useful test would run an archive-reference item with required acknowledgement through the loop. It should check that the content is resolved and that only the recipients the agent reports are acknowledged.